The print outcome for a document or list cannot yet carry everything the new server-side printing needs. It has no code of the printed document or list, no record of the print attributes the user chose, and no flag saying whether the print is built on the application server. Add these so the print provider and report generation can work from one object.

PrintOutcome currently holds the object code, the template name and list, the report XML settings, the summary report link and NastrReportPath. The new PrintAdapter builds the outcome from ShablonNameArgs. It wants to set a Code separate from ObjectCode; today it uses the same value for both. The flow around it also needs to know what print attributes the client sent and whether the application server builds the print. I add three plain properties: Code, PrintAttributes as the raw string the client sends, and a UseAppServer bool. These are simpler than a new type, and the outcome already travels as the single object.

Adapters and the generator also need to write to the print protocol. Instead of having each caller reach into TaskArguments.InputProtocol, I add a small Protocol(message) helper on the outcome that appends to that list. It assumes TaskArguments and its InputProtocol are always initialised. I still need to check that. Tests should cover loading a print through the legacy provider: Code should come back set, and building should still produce the report.